When a replay script follows "the flying ball", it can pick the wrong ball whenever several balls are in the Shoot state at once, or when an older ball is still flying. It should track the ball the player actually shot with the most recent release, so scripted checks and camera following land on the right ball.

Right now FlyingBall gathers every Ball with FindObjectsOfType and returns the first one whose state_ is BallState.Shoot, or else the first ball of any kind. That order is not under my control, so when two balls are in flight, say a previous shot still travelling while the player fires again, the script may follow the older one. The "release" command is the moment a shot happens, so that is where I can note which ball leaves the hand. I take it from BallManager.Instance.GetShootReadyBall() just before Input.SetMouse(false, …) fires. I guard the lookup with BallManager.CheckInstance() and use null-conditional access, because the manager or the ready ball may be missing, and then lastShot is simply null.

FlyingBall then prefers lastShot, but only while its state_ is still Shoot. Once it lands or is destroyed (the Unity null check handles that), it falls back to the old search. That keeps older scripts working as they did. A test should fire two shots one after another and check that FlyingBall returns the second ball while it is in flight. It should also check that once that ball stops flying, FlyingBall goes back to any ball still in Shoot, or else the first ball.